In RobOtherFaceMdt, a couple of local variables have names that say nothing about what they hold. The UIScrollView taken from Other_list_pn is called `component`. The opponent role id read from e.arg1 is called `num`. A reader has to go back to the comments to work out what they mean. These should be renamed so the names match their contents. Behavior must stay exactly the same.

The refresh path gets the UIScrollView from view.Other_list_pn, stores it in a local named `component` and calls ResetPosition on it. In the reply handler, e.arg is cast to `lvType`, which is already a clear name. Beside it, e.arg1 is cast to `num`, and `num` is then compared against each RobOtherItem's roleId to find the row to remove. The comment above says e.arg1 is the opponent's roleId, so the name `num` hides a fact the code already relies on. I'll rename them to `scrollView` and `roleId`. I could drop the scroll view local and chain the call, but keeping a named local matches the other statements and costs nothing.

Naming the local `roleId` puts it next to the field `robOtherItems[i].roleId`. These don't collide, because the field is always reached through the cast item. So the comparison stays exactly as it is, just easier to read. Both locals live inside their own methods, so I only need to update the uses within each method body. Similar renames are going into other mediators in the same pass. No behavior changes, so there is nothing new for a test to cover. A compile and a quick check that removing a row still works are enough.